The code that sets up SideCar's custom fields passes the field data type as bare numbers: 1, 2, 3, 5, 6 and 8. A reader cannot tell which number means integer, string, date, image, boolean or string list without looking it up. Comments then have to explain things like "type 5" being images. Rewrite these calls and checks so each type reads by name, for field creation and for the rule that image fields never get a filter. Behaviour must not change: every field keeps its current type, and image fields stay unfilterable.

Right now the setup routine calls CreateFieldAndFilter and CreateFieldAndFilterA with a literal type code for every field. NumCopies, UserINT1 and UserINT2 pass 1. DVDOwner, AltEAN, DCopyCode, the user strings and all the dropdowns pass 2. The user dates pass 3. The user images pass 5. The user bools pass 6. CustomFeatures and the user lists pass 8. Inside the helper, the filter is skipped when ftype != 5 is false, and a comment explains that "type 5" fields never get a filter. The same literal 5 turns up in another file in two places: the fallback that creates a missing image field and seeds it with a 16 × 16 JPEG, and the loop that makes fields filterable when field.InternalType is not 5.

None of this is wrong at runtime. The cost is in reading and upkeep. The numbers only mean something if you remember how the host API encodes types. The comments end up doing the naming, and a comment can drift away from the code. A mistyped 5 or 6 would compile without complaint and quietly create a field of the wrong type.

The host API's field data type enumeration, dpFieldDataType, already has members for each of these cases. I mean to write (int)dpFieldDataType.dpInteger, dpString, dpDateTime, dpImage, dpBoolean and dpStringArray at each call site, and compare against (int)dpFieldDataType.dpImage in both filter checks. That is better than declaring local constants of my own, because the values come from the same place the host reads them, so there is no second copy to keep in step. I keep the cast to int and don't change the helper signatures to take the enum. That way the helpers, the InternalType property and CreateCustomDVDField all keep their current int parameters, and nothing else has to be touched. The comments that explained "type 5" can then just say "image fields".

The main risk is a mismatch. Before I swap anything I have to check that the enum values really are 1, 2, 3, 5, 6 and 8 for those six members. If dpImage were not 5, for example, image fields would suddenly get filters. If dpStringArray were not 8, existing list fields might be registered with a different type than the one stored in users' databases. I'll look at the enum definition directly rather than assume.

I'm leaving the second numeric argument to CreateFieldAndFilterA, the 4 for dropdowns and the 1 for lists, exactly as it is. Its meaning is unclear from these call sites, and guessing a name for it would add risk with no gain. The switch in the other file that handles some field types before the default branch probably also works on InternalType values. I should check whether it uses any other literal type codes that belong in the same cleanup, and convert them only if I can confirm the mapping.

A test should pin down that each named member casts to the exact integer it replaces. It should also check, on a fresh database, that every SideCar and SideCarUser field is created with the same type as before. Finally, it should confirm that the two image fields, and any image field made by the JPEG-seeding fallback, still get no filter token in FilterTokens, while every other field still gets one.